Capture choices involving the corner tile (0,0) go wrong. When an Elite, Horseman or Warlord captures there, or next to it, the distinct capture options collapse onto the same move entry. One option silently disappears, and clicking through a choice can play a different move than the one picked. Every choice should have its own key, and selecting it on the board should play exactly that move.

Moves are keyed by parsing concatenated digit strings. A plain move is "col row", two digits. A choice move is "endCol endRow capX capY", four digits. Because int.Parse drops leading zeros, "0000" becomes 0, the same as "00". Likewise "0001" becomes 1, the same as the plain move "01". The code works around the duplicate-key exception with TryAdd in Elite and Horseman, and with a ContainsKey guard on one Warlord path. That only hides the clash: one of the moves is dropped. WarBoard also builds a choice key as 100 * choiceTile + tile, so choosing tile 0 and then tile 1 looks up key 1, the plain move to (0,1), instead of the capture the player picked.

I'll put a leading "1" in front of every four-digit choice key in Elite, Horseman and Warlord. That makes all choice keys five digits, so they can never meet a two-digit key. With that, the TryAdd workarounds can go back to Add. I'll leave the Warlord ContainsKey guard as it is. WarBoard has to match by adding 10000 to its computed key. I prefer this over something like an offset only for column 0, because any zero-leading concatenation has the same problem and a fixed prefix covers all of them uniformly. The tests that index by literal keys (4546, 6465, 4646 and so on) need the extra 1. A new test should drive the board through SelectTile: an Elite at (1,1) with enemies at (0,0) and (0,1), selecting 11, then 0, then 1. It should assert the Elite ends on (0,1) and (0,0) is empty.